The Export PDF, Print and Email buttons on the itemwise profit form have to stay wired to their click handlers after the project-wide control rename. The handlers still name the old controls, so the form probably fails to build or the buttons stop responding.

Right now ExportPdfButton_Click, PrintButton_Click and EmailButton_Click in ItemwiseProfitForm are bound through Handles clauses on ExportPdfButton.Click, PrintButton.Click and EmailButton.Click. Each one does nothing while _isLoading is True and runs its action otherwise. The controls are being renamed across forms. CustomerProfitForm now takes the plain ExportPdfButton/PrintButton/EmailButton names, and the invoice and purchase order forms move to the "2"-suffixed names. On this form the buttons become ExportPdfButton2, PrintButton2 and EmailButton2. A Handles clause that names a field which isn't declared WithEvents probably won't compile, and one that names the wrong control leaves a button dead.

I'll change only the Handles targets. The method names and bodies stay as they are, including the _isLoading guard. Keeping the declarative wiring is simpler than moving to AddHandler in Load or renaming the controls back against the project convention. I still need to check the designer file. It has to declare these three fields WithEvents, and no stale button with an old name should be left orphaned. A test should click each button once and confirm its handler fires exactly once, and that nothing happens while loading.